In the contract capture list (Vertragserfassung), cancelling a grid reload must not leave the list in a state where choosing a contract no longer updates the documents sidebar. After a reload is started and then cancelled, selecting a contract should still tell the sidebar exactly once which contract is selected, so that its documents show up. Otherwise the sidebar can show stale documents or none. We want an automated check against the backend fixture so this cannot quietly break when the reload or cancellation handling changes.

`ContainerVertragserfassungVm` loads its grid through `UpdateGridCommand`, reports progress through `IsBusy` and can be stopped with `CancelAsyncTasks`. When the selection changes, it probably publishes `UpdateDokumenteSidebarEvent` on the event aggregator it is given. The risk is cancellation. If the aborted reload leaves a flag set, swallows the selection change or clears `Items`, the next selection may not reach the sidebar, or may reach it twice. I have not confirmed what the view model does here. That is the reason to pin it with a test rather than trust a reading of the code.

The test seeds one contract, "Pacht Wiese", and sets a selected Vertragspartei. It builds the view model with its own `EventAggregator` so I can watch the event without touching the shared test infrastructure. It waits for a first full load. Then it starts a second load, cancels it at once, and waits until `IsBusy` is false. I subscribe only after that point, so any events published during loading or cancelling do not count. Using `ThreadOption.PublisherThread` keeps delivery synchronous, which lets me assert straight after setting `SelectedItem` without polling. Keeping the subscriber reference alive stops the lambda from being collected before the event fires.

The assertion compares the whole list of reported ids with a single entry, the selected item's `Id`. That catches both a missing publish and a duplicate one. Picking the item with `Items.First` also checks that the earlier loaded rows are still there after the cancelled reload. No other code needs to change for the test. The new `using` directives for Prism events and the core events namespace are the only additions besides the test itself.